The end-to-end tests miss two behaviours. First, winning a challenge level should write the challenge highscores to a file under the world's data path, but nothing checks that a file actually appears on disk. Second, Quick Play should keep the player in the game. Nothing checks that it stays on scene 0 instead of bouncing to the menu the way a first load of the game scene does. Both tests should pin these down.

The challenge test already checks that ChHighscores returns a positive score for level 2 after the win. That value comes from the in-memory singleton, so the test would still pass if saving to disk were broken. I want it to also assert that cHighscores.dat exists under World.DataPath. Checking the file, not the API, is what shows the score will outlive a restart. The Quick Play test only waits for Moderator.firstPlayerInfo to be set. A first load of the 002 game scene bounces to the 002 menu, and that redirect probably runs a frame or two after the scene starts. So a test that stops as soon as the moderator appears could miss it.

I'll reset Loader.gameHasStarted to false before StartApp, so the test doesn't depend on an earlier test leaving it true. That flag is probably what decides whether the redirect fires. After the moderator is ready, I'll step a couple of frames with Commands.Frames(2) and then assert Application.loadedLevel is 0. The existing speed and bike-name assertions and the round play come after that unchanged. Alongside this, the host setup changes the music player to get its placeholder clips from Prefabs.Placeholders, which is shared fixture plumbing rather than a test of behaviour.